When a player searches for a friend, the room created under their own name shows up in random matchmaking, so strangers can take the slot meant for the friend. Also, when a player is already connected (playing again), searching joins a random room instead of honouring the friend search. Both should behave like a fresh connection.

Right now, when a search starts and PhotonNetwork.IsConnected is already true, it calls PhotonNetwork.JoinRandomRoom directly. That skips whatever OnConnectedToMaster decides, which is probably where the friend-versus-random choice is made. So on a replay, a friend search ends up in a random room. Calling OnConnectedToMaster from that branch sends both paths through the same logic, and I don't have to copy the choice into a second place. Separately, OnJoinRoomFailed creates a room named after PhotonNetwork.NickName with only MaxPlayers set. That room is visible, so a random joiner can fill the friend's slot. Adding IsVisible = false keeps the room joinable by name but out of random searches.

A test should check three things. While one player waits for a friend, a second player's joinRandom gets joinRandomFailed. The friend can still join by name. And when the client is already connected and searches for a friend, it lands in that friend's hidden room.